The code base needs to build for an older .NET target that lacks some newer APIs. The version kill-switch check in the licence class uses one of these. It should compile there and still treat a version as forced to update exactly as it does today.

Right now the kill-switch loop matches a field name, minus `KillSwitchPrefix` and with underscores turned into dots, ordinally against the running version. It then parses the field value with `DateOnly.TryParseExact` using `KillSwitchDateFormat` and the invariant culture. It reports the switch as active only when that date is strictly before today's UTC date. `DateOnly` does not exist on the older target, so I use `DateTime.TryParseExact` with the same format, culture and `DateTimeStyles.None`, and compare against `DateTime.UtcNow.Date`. Other files get the same kind of treatment: single-argument `Array.Clear`, provider-taking `Append` and `string.Create`, and `Replace` with a `StringComparison`.

The comparison stays equivalent as long as `KillSwitchDateFormat` carries no time part. In that case the parsed value is midnight, just like `UtcNow.Date`. I should confirm the format is date-only. The strict `<` keeps a date equal to today inactive until the next UTC day. Tests should pin down three cases: a past date triggers the switch, today's date does not, and an unparseable value does not.